When a second shape is picked at random for a target size, the game can hand out a shape the player has not unlocked yet, or the same shape as the first pick. It should pick a shape that is unlocked and different from the first one. If no such shape exists, the search must still stop instead of hanging.

The loop that picks the second shape starts at a random index num3 into gridObjectGenerator.sortedObjects[num2]. It moves num3 downward, wrapping when it drops below zero, for as long as the condition holds. Today the condition joins the lock test and the type test with &&. So it only keeps searching when a candidate is both locked (by missionToUnlock against stats.finishedMissions, or through PixelWallMenu.limitToPassLevel against stats.allColoretPixels) and of the same type as shape1Id. A locked shape of another type is accepted, and so is an unlocked shape identical to the first. The intent is clearly to reject either case, so the join should be ||.

Once the join is ||, the loop could spin forever when every entry in that size bucket is locked or matches shape1Id. For example, the bucket might hold only one unlocked shape, and that shape is the first pick. I add a round counter that lets the loop walk the bucket about once, bounded by its Count. The loop then gives up and keeps whatever num3 it lands on. That may still be a locked or duplicate shape, but it is better than freezing. A test should cover a bucket with mixed locked and unlocked entries, checking the result is unlocked and not shape1Id. It should also check that a bucket with no valid candidate returns.